The cabinet helper's two ExtractCabFile overloads name their throwaway out variable "fakeleft". The name says nothing about what the variable holds, which is the per-file info array from processCabFile. Use a meaningful name so the extraction wrappers read clearly and match the other cab helper code.

Both ExtractCabFile overloads declare an MSCabFileInfo array named fakeleft. It exists only to satisfy the out parameter of processCabFile, and its value is thrown away. The methods return the bool from processCabFile, which, as the doc comment says, is true only when the native iteration succeeds. The name is unclear and doesn't describe the array. The same wrappers elsewhere in the project are getting the same treatment, where foo becomes fileInfo, so I'll use fileInfo here too for consistency.

This is a rename of a local variable only. The arguments, the operation (MSCabOp.Extract), the null folder or chosen-files argument, and the return value all stay exactly as they are, so behaviour can't change. I considered a discard, but a named local keeps this in line with EnumCabContent, which does read the array back. No new test is needed beyond the existing extraction tests still passing.